The report panel code still calls the value-conversion and error-logging helpers by their old names (ValueConverter.ToStr, ValueConverter.ToDbl, ErrorLogger.Log). The rest of the project is moving to one set of clear names for these helpers, so this file is now out of step with its neighbours and may no longer build against them. Bring this file in line with the names the other modules use, such as ValueConverter.ToText and ErrorLogger.LogError. Keep every sum, comparison, flag and log message exactly as it is. This is a naming cleanup only, so it should not change behaviour.

This partial ReportPanel class does a lot of small conversions. The summing function reads each row's column text, passes it through a TableCell, reads the cell's Value back, turns that into text and then into a double, and adds it to the running total. The comparison routine pulls reference values and factors out of split strings the same way. It defaults a missing factor to 1, forces a zero factor to 1, and divides the current values by their factors. The comment-filling routine converts a cell to upper-cased text to decide whether to carry the last comment forward. Every one of these steps goes through ValueConverter.ToStr or ValueConverter.ToDbl, and every catch block calls ErrorLogger.Log with a StringTable message.

The need is consistency. Other modules are switching to readable helper names: ValueConverter.ToText, ErrorLogger.LogError and StringTable.GetString. The only thing left is this file's older spellings. Leaving it half-migrated means two vocabularies for the same helpers, and once the old names go away it probably stops compiling. This file already uses StringTable.GetString, so only the converter and logger calls need attention.

I am doing this as a straight one-to-one rename. ToStr becomes ToText, ToDbl becomes ToDouble, and Log becomes LogError, and the arguments stay exactly as they are. I am tempted to tidy up while I am here. The IIf wrappers around the divisions could go, since the factors can never be zero at that point, and the repeated read-through-rk blocks could be folded into a helper. I will hold back on both. The reason for the exercise is a rename that reviewers can check mechanically, and any change in evaluation order or defaults would hide inside it. The numeric logic, including which factor scales which value, stays as it is.

The edge cases come down to matching signatures. ToText has to accept an Object such as a DataRow cell or TableCell.Value, which may be DBNull or Nothing, and return the given default "". ToDouble has to accept both a string and an Object, because here it is fed split parts, cell text and rvRg.Value directly. It also has to keep the per-call default: 0 for sums and current values, 1 for factors. If ToDouble parsed differently from ToDbl, for example around empty strings or culture-specific separators, the totals and the difference check would shift silently. So I need to confirm these are truly renamed and not reimplemented. LogError must take the same three arguments that Log took.

I also want to drop Imports Utilities. After the rename nothing in this file seems to need it, since Trim, Split and IIf come from the VB runtime. Keeping an unused import could also cause an ambiguous name if Utilities still exposes a ValueConverter of its own. I still need to confirm that no other partial of ReportPanel relies on this file's imports, although imports in VB apply per file. I also need to check whether any remaining callers elsewhere in the project still use ToStr, ToDbl or Log.

Testing should pin down behaviour, not names. The summing function should still treat non-numeric text as 0 and return 0 when an exception is logged. A factor cell that is empty, unparsable or "0" should still act as 1. A current value of 10 with factor1 of 2 should still compare as 5. A group total of 0 should still skip the difference flag. The comment-fill routine should still copy the comment from the last row with a non-empty marker down into rows with an empty marker. A build that references only the new helper names is the first check.